When speech is recognised, the handler pulls out several values up front (the phrase text, a direction, an item name) that nothing uses. This is wasted work, and it can throw if the first semantic property's value is not an integer. Only the rule name should be computed.

Right now the recognition handler returns early when RecoEnabled is off. Otherwise it reads the full phrase text through GetText and computes direction with Conversions.ToInteger on the first property's value. It also reads that property's name and the first child rule's name, then builds SKSpeechEventArgs from the property count. Of these locals, only RuleName is ever read, when it is assigned to speechArgs. resultString, direction and itemname are dead. The direction conversion is more than waste: if a grammar gives its first property a value that does not convert to an integer, the handler throws before any event arguments are filled in.

I delete the three dead locals and assign the child rule name straight to speechArgs.RuleName. I keep the guard that falls back to an empty string when Rule.Children.Count is zero. I considered keeping the locals with safer conversions, but nothing reads them, so removing them is simpler. A test should cover a phrase with no child rule, which should give an empty RuleName. It should also cover a phrase whose first property value is not numeric, which should now be handled without throwing.